The button handlers across the UI pages name their single string parameter `obj`, or `str` in a couple of places. That name says nothing about what the value is. In the coin exchange page, the click handlers and the input-field change handler use these vague names too. Rename the parameters so each one says what it carries, and keep the naming consistent across pages. Behaviour must not change.

The click handlers registered through RegistBtnAndClick all take one string, and everywhere it is called `obj`. For a button callback that string is probably the button's name. In UICoinExchange, OnBtnClose, OnMinBtnClick, OnMaxBtnClick, OnSubtractBtnClick, OnPlusBtnClick and OnExchangeBtnClick ignore it, so the name only misleads readers. I'll call it `btnName`, which matches the callback's role. OnInputFieldChanged is different. It receives the input field's current text and passes it to int.TryParse, so `text` fits it better than `btnName` or the old `str`.

This is a pure rename. The bodies stay as they are, and the bodies that read the parameter, OnInputFieldChanged and onYesBtn, just use the new name. The same rename goes into the other pages so the project reads consistently. That includes UIMainMenu's OpenSidePanel, which used `str`, and the XML `<param name>` doc tags in UISpeedup, UISettings and UISignIn, which must follow the rename or they'll point at a parameter that no longer exists. Callers that pass an argument through, such as onYesBtn calling onBtnClose, need updating as well. Calls like onBtnClose(null) are positional and keep working. The delegate signatures don't change, so registration is unaffected. There is no new behaviour to test. A clean compile and clicking each button, plus typing into the exchange field, confirm nothing shifted.